In the base-mounted equipment screen, picking an anchor from family 12 or 44 (or the other families in that same branch) before any anchor size is chosen crashes the control with a null reference error. This happens when the diameter is worked out. When no size is selected yet, the control should just go on quietly with the diameter it already has. Users often pick the anchor first and the size afterwards, so that order must work without a crash.

In this branch, when the selected anchor's AnchorFamilyID is 12 or 44 or matches one of the earlier conditions, the code reads SelectedAnchorSize.AnchorSizeAdditionalPropertiesForMechanicalAnchors. It checks that this list is not null and has more than 0 entries, then takes the diameter from AnchorDiameterInsert of the first item. The check guards the list but not SelectedAnchorSize itself. So when SelectedAnchorSize is still null, for example right after an anchor is picked and before a size is, reading the property throws. The fix is to check SelectedAnchorSize != null first, at the front of the same condition. The && chain short-circuits, so the later reads never run on null.

I could instead use the null-conditional operator, or pull SelectedAnchorSize into a local variable to shorten these very long lines. But putting one more null check at the front of the existing condition is the smallest change and keeps the branch as it is. When the size is null, diameter keeps whatever value it had before this block, the same as when the list is empty. Whether the code after this copes with that value still needs a look. Other branches in this method may read SelectedAnchorSize without a guard, so I should check them too. A test should select an anchor from family 12 or 44 with no size and confirm there is no exception and diameter is unchanged. It should also select a size that has mechanical properties and confirm the diameter comes from the first entry.